On the miscellaneous stock screen, clicking Add is refused with "Stock of this item is already entered." whenever a stock row already exists for the same category and item code. The frame stock screen does the same for an existing frame code. Users want Add to save the entry whenever the normal field validation passes, instead of being blocked by this duplicate check.

Right now btn_Add_Click inserts into t_miscellaneous_stock only when both Validate_Entry and Check_New_Item return true. Check_New_Item calls MCP_CE.GetCountPlus1 on that table, filtered by item_category and item_code with single quotes doubled. It accepts only when that call returns 1, meaning no matching row exists. Otherwise it puts the "already entered" error on txtItemCode. frmFrameStock has the same guard, Check_New_Frame, which filters t_framestocks by frame_code and puts its error on txtFrameCode. Field validation is what should decide whether an entry is saved, so I am dropping both guards and their functions and leaving Validate_Entry as the only condition. Turning the check into an update of the existing row would be a different feature from the one requested.

The doc comments on the guards say the purchase screen adds quantity to every row with a matching category and code. They also say the frame price and sale screens read frames by code. With more than one row per code, those screens probably behave differently, and that still needs a look. The existing test that expects the frame duplicate error and a single t_framestocks row has to go. A replacement test should add the same frame code twice and check that no error is set on txtFrameCode and that the insert succeeds.